The function-code set tests still expect the simulated unit to report its model as "GP-1" and its comparison inverter name as "INV01   1 GP-1". The program itself writes these as "GP1" and "No.01[  1]GP1", so these tests check the wrong strings. Nothing checks how the Format column of the definition CSV turns into each code's data format, attribute and hex flag, or that an exported definition reads back the same way. Those values decide how FuncCodeForm shows decimals and hex, so a quiet mismatch would show wrong values in the form. The tests should use the program's real names and pin this behaviour down.

These tests treat unit 1 of the simulated units as "GP-1" in several places. compareToFileKisyu and IsSameModelAsInverterGeneOptCheck are expected to return "GP-1", getCmpInverterName is expected to return "INV01   1 GP-1", and the class and helper summaries use the hyphenated name. The simulated units now use the program's own conventions: the model is "GP1" and a unit entry reads "No.01[  1]GP1", with the station number in brackets. I want every assertion and summary here to follow that. The connection and drive-monitor tests need the same renaming, including the connection list and the "GP1 2.2kW Japan" system cell, so the suite agrees on one spelling.

The bigger gap is the definition CSV. Its Format column holds 0 for an integer, 1 for a 0.1 step, 2 for a 0.01 step and 3 for hex. The program does not store that number as it is. The data format becomes 1, 3 or 5, and hex becomes an integer word with the hex flag set. The attribute (getZokusei) keeps the format in its low byte and the number of decimals in its high byte, which FuncCodeForm.setDecimal reads. No test covers this mapping, so a loader that stored the raw column value would still pass everything else. The only sign would be wrong decimals in the form.

I could write a small CSV by hand and load it. That would tie the test to my idea of the column layout, not to what exportFile actually produces. Instead I export the definition from a fresh NewGP1 set into the temporary folder, load it into an empty collection with init, and check both collections with the same assertions. This covers two things. A set built by NewGP1 already has the program's formats, and the export-then-import round trip keeps them. If exportFile wrote the internal format number and init translated it a second time, the round-tripped set would fail while the fresh one passed, and the failure would point at the exact spot. The init arguments should probably match the model, region, voltage and capacity that NewGP1 uses, so both sets describe the same unit.

I pick one code for each interesting case. F03 has a 0.1 step, so it should have format 3 and attribute 0x0103. C05 has a 0.01 step, so it should have format 5 and attribute 0x0205. E45 is hex, so it should have format 1, attribute 1 and hex flag 1. E45 is the edge case: hex has no decimals, so its high byte has to stay zero and the flag has to carry the meaning. I compare each code's values as a small ushort array, so a failure prints every value for that code at once.

The existing F03 default check, 50.0 for region 2, is a separate test and stays as it is. The new test writes its file through Path2 into the test's own directory, so the existing Dispose cleanup should remove it. That still needs a quick look to confirm.

In the end, the tests should pin three things. The model string is exactly "GP1" from both comparison calls. The comparison inverter name is exactly "No.01[  1]GP1". For F03, C05 and E45, the data format, the attribute and, for hex, the flag are the same in a newly built set and in one loaded back from its own exported definition.